Restoring a script from its cloud backup currently swaps in the backup's own version identity, so a later save lands somewhere other than where the open version saved before. The restored content should keep the identity of the version that was open when it was restored.

Right now the restore handler in VScriptWorker awaits CloudBackup.LoadScript and passes the result straight into RestoreScript. The loaded script carries whatever MyPTVSSKey the backup had, which is probably the AutoSave version's key and not the key of the version the user opened. After a restore, MyScript ends up pointing at that other key, so the next save goes to a different place than before. I could change how the backup is stored or how saving picks its target, but the narrowest fix is to copy MyScript.MyPTVSSKey onto the loaded script before RestoreScript runs.

LoadScript might return Nothing, so I'll guard for that and let RestoreScript handle the Nothing case as it does now. In ScriptWindowTests, the existing FromCloudBackupToolStripMenuItem test already checks the restored DX objects, the process key and the tree text. It should also assert that the key string after the restore equals the key string of the script that was open beforehand.